Textures come out with the wrong colours. A red image shows up blue, and blue shows up red, whether it is built from an in-memory bitmap or loaded from an image file. A texture made from a bitmap also loses its transparency, which matters for anything drawn with alpha, such as rendered text. Colours from both sources should match the source image, and a bitmap-built texture should keep its alpha and report itself as Rgba. Loading a texture from a file should not leave that image file held open afterwards.

The bitmap constructor of XenoTexture2D locks the bitmap as Format24bppRgb and hands Scan0 to GL.TexImage2D as Rgb/UnsignedByte. Despite its name, System.Drawing stores 24bpp pixels in memory in BGR order, so GL reads the blue byte as red and the red byte as blue. The constructor further down, which builds mipmaps with LinearMipmapLinear and GenerateMipmap, uploads its locked data as Rgb too, so it has the same swap. The bitmap path has a second problem: 24 bits has no alpha channel, so whatever transparency the source bitmap had is dropped before it reaches the Rgba internal format, and the texture records TextureFormat.Rgb.

The smallest fix for the swap alone would be to keep 24bpp and tell GL the data is Bgr. That is what I'll do for the mipmapped constructor, which the enum documentation says sets Rgb and which stays Rgb. For the bitmap constructor I want alpha as well, so I'll lock as Format32bppArgb. In memory System.Drawing lays that out as B, G, R, A, so the matching upload is Bgra/UnsignedByte, and the texture's Format becomes Rgba. Swapping bytes by hand in managed code would also work, but GL already accepts BGR and BGRA source orders, and a copy would add cost for nothing. A side benefit of 32bpp is that every row is a whole number of 4-byte pixels, so the row stride is never padded. With 24bpp, rows whose width is not a multiple of four get padding, which probably only works today because GL's default unpack alignment is 4.

The ordering around the lock stays as it is: Scan0 is only valid while the lock is held, so UnlockBits still comes after TexImage2D. In the file constructor I'll add b.Dispose() after the unlock. That bitmap is probably created by the constructor itself from the path, so disposing it releases the image file and the GDI memory rather than waiting for the finalizer. I will not dispose in the bitmap constructor, because that bitmap belongs to the caller. The text rendering code that builds an XenoTextCache from a bitmap now disposes that bitmap itself after constructing the cache.

Other things change alongside this. The TextureFormat summary, which currently says Rgb is the only value the 2D constructors set, needs rewording: a file gives Rgb, a bitmap or an empty texture gives Rgba. Anything that branches on Format for bitmap-made textures, such as text drawing or blending, probably needs a look now that it sees Rgba.

A test should render a small bitmap cleared to Color.Red, and a red image loaded from a file, and check that the sampled pixels come out red with a low blue channel, not blue. That check catches a channel swap in either constructor. It can also assert that the bitmap texture reports Rgba and the file texture reports Rgb.